Template groups come back from the server as exchange records, but there is no way to build a TemplateGroupObject from such a record. So the billing module can't turn the returned data into usable template groups with their codes and a display value short enough to show. The object's id should also be built correctly from its template code and group code.

Right now TemplateGroupObject holds _templateCode, _templateGroupCode, _templateSourceCode and _templateGroupDisplayValue, but nothing fills them from a server record. ObjectId builds a HiXObjectReference for "AMBULANT_VERRSJGR" and passes the two codes as separate arguments. I'll add a constructor that takes an ExchangeObject and hands it to the base class. It then reads the "Sjablooncode", "Sjabloongroep" and "BronCode" fields through the indexer as strings. The display value is the group code, cut to MaxDescriptionSize when it runs longer. I'll also pass the key parts to HiXObjectReference as an explicit array rather than as loose arguments. That probably matches the overload the other objects use, but I still need to check the constructor signatures.

Edge cases: a missing or non-string field gives null through the `as string` cast, and the length check guards against a null group code, so the display value stays null. A test should build a record with a group code longer than MaxDescriptionSize and assert that it gets cut. It should also cover one exactly at that limit, one with a null code, and check that ObjectId carries both codes in order.